When two attachments in a package shorten to the same name, they share one temporary package folder, and the later copy overwrites the earlier one, so an attachment is lost. Each attachment should keep its own copy and its own name in the package.

Right now, a long file name is cut to its first 24 characters, then "...", then its last 6. The temp folder comes from App.GetPackageTempPath(PackageId, fileNameShort), so it is keyed only by that short name. Two different files that shorten alike land in the same folder and clobber each other. I don't want to change how the short name is built, because later code probably depends on it. Instead, if the folder already holds files and strAttachmentFile does not already live inside that folder, I try fileNameShort plus "_2", "_3" and so on, but Directory.GetFiles throws as soon as a tried folder does not exist yet.

Then I reassign fileNameShort to the chosen numbered name, so the rest of the method and the package build use the same name as the folder. The Contains check matters: reprocessing an attachment that already sits in its folder must reuse that folder, not spawn a duplicate. A test should give two attachments that shorten to the same name and check they end up in "name" and "name_2" with both contents intact. It should also check that processing the same attachment again keeps its existing folder.